Every consumer that needs the full set of feature and permission definitions has to build the contexts by hand, looping over the registered definition providers and calling Define on each. The module tests and a command-line tool repeat this. Those consumers should get the same definitions the running application uses, without redoing the provider plumbing.

Right now the test constructor creates an empty FeatureDefinitionContext and PermissionDefinitionContext. It then resolves every IFeatureDefinitionProvider and IPermissionDefinitionProvider from the container and calls Define on each. The console entry point does the same thing, even though it already resolves a FeatureChecker. So the features get defined twice: once inside the checker and once in the copy these consumers build. If the two ever diverge, the tests would be checking something other than what the runtime checks.

I'll read features straight from FeatureChecker.Definitions so there is one source of truth. For permissions, I'll let PermissionDefinitionContext take the provider sequence in its constructor and run the Define calls itself. That removes the loop from both call sites. The fields in the tests can become assigned in the constructor and stop being initialised inline. I still need to look at the other places that construct these contexts with no arguments and update them. The tests should pin down that the definitions they see match what the checker exposes, including the definitions from every provider.